When I click a skin tile in the inventory, the info panel opens without the number of copies I own, so the "Owned" count is missing or wrong. It should show how many shards of that skin the player holds. That matters because disenchanting works one copy at a time.

DisplayInventory loops over playerInventoryScript.playerInventorySkins and fills each tile's SkinInfo component. For each tile it sets skinName, rarity, isLegacy, image and RPPrice from the shard object. It never sets numTimesOwned. So when a tile is clicked and the panel reads that field, it gets the default value and not the real count. The count already lives on the shard at shardObject.shardStat.shardsOwned. I can copy it there in the same block as the other fields. That keeps SkinInfo a plain snapshot that the click handler reads, the same as the other fields. I won't have the panel reach back into the inventory.

This copy is taken only when the tiles are built. After a disenchant, the panel's "Owned" text has to drop through the disenchant path, probably via numTimesOwnedText, and not by rebuilding the tiles. I still need to check that path. A test should pin down that a shard owned twice shows "Owned: 2" on click. After one disenchant it should show "Owned: 1". After the second disenchant the skin should leave the inventory.